Datasheet fields decide whether they are read-only by testing their stored State value against the SketchState enum's SketchContentReadOnly member. That ties field handling to sketch state definitions. Fields should detect the persisted read-only bit (2048) directly, with unchanged behaviour.

Today this field class sets m_bReadOnly when the SketchState.SketchContentReadOnly bit is set in State, or when m_page.STATUS is not DatasheetStatus.CURRENT. A second place tests iState the same way before it changes an editable field to read-only. Two other field types do the same check: one uses a "> 0" test and one an equality test. The bit is part of the stored State format, so it should not depend on an enum that belongs to sketches. The nearby comment and code already give the other masks as plain numbers (256, 4096, 256 + 4096). I write the bit as a plain number, 2048 or 0x0800, at every site, not through another shared definition.

The risk is a silent change in behaviour. I need to confirm that SketchContentReadOnly really equals 2048. If it does not, stored data would be read differently. 2048 and 0x0800 are the same single bit, so "> 0" and the equality form give the same result. I should also check whether any other code still uses that enum member for field state. A test should confirm four things: a State with 2048 set makes the field read-only; a State without it on a CURRENT page stays editable; a page that is not CURRENT is still read-only; and the 256 and 4096 bits alone do not make the field read-only.